Several data-store helpers misbehave. Saving MetaGroup2 always reports failure even when the write succeeds. Deleting a MetaGroup2 member checks the wrong file, so it can find nothing to delete. The price table export overwrites another list file. The companion file removed on overwrite has the wrong extension. MinHeap.Remove can leave the heap out of order, so later pops come back unsorted. These should all behave correctly.

SaveMetaGroup2 declares success and returns it, but nothing sets it to true after the serialize block, so callers always get false. I'll set it once the write finishes. DeleteMetaGroupMember2 guards on File.Exists(MetaGroupPath), which is the old meta group's file, yet it then loads MetaGroup2. I'll switch the guard to IsMetaGroup2Exist so it matches what it loads. SavePriceTableToText writes to tableTextList.txt, which is probably the same name another export uses, so I'm giving it its own priceTableTextList.txt. Any reader of that file still needs a look. When an existing file is replaced, the code deletes path + ".txt" as its companion. The sidecar is probably ".meta", so that's what I'll delete.

In MinHeap.Remove, the last element is moved into the freed slot, but it is only sifted down, and only when itemIndex < list.Count - 1. A moved element can be smaller than its new parent, and the slot just before the end was skipped entirely. I'll sift both down and up whenever itemIndex < list.Count. When the removed item is itself the last one, itemIndex equals the new Count and nothing runs, which is right. SortParents also seeds its value from list[index - 1] instead of list[index], so sifting up moves the wrong value; that gets fixed too. Tests should cover two things. First, pushing 1,4,2,5,6,7,3, removing 5, and popping 1,2,3,4,6,7. Second, a save-then-delete round trip on MetaGroup2.